When the core asks for a plain folder to be indexed, the scan runs in the background. The core can list the index while the scan is still filling it, and that can fail or corrupt the listing. A scan that throws also never tells the core that loading ended. The index should be readable at any point during a scan. Every scan should end with a "loading finished" notice, so the core does not wait forever.

Today ReadAssetEffect and LzxDecoderStream are plain Dictionary instances. A background task fills LzxDecoderStream through AddDirectoryFiles. Meanwhile the core can call GetAllFiles with a null path to list what has been indexed so far. Enumerating a Dictionary while another thread writes to it can throw or return garbage. For plain directory scans, the code calls NotifyLoadingStarted but never NotifyLoadingFinished. So the core hears that loading started, and never that it ended. If AddDirectoryFiles throws, the exception escapes the task.

I'll switch both maps to ConcurrentDictionary. Enumeration is then safe while writes happen. Wrapping every access in a lock would touch far more call sites. Any code that relied on Dictionary-only members probably still needs a look. I'll also wrap AddDirectoryFiles in a try/catch that logs the exception, then call NotifyLoadingFinished after it. That way the finish notice arrives even when the scan fails partway. The sibling class with SetGlobalLocale and MF_STRING needs the same treatment.

A test should index a folder of a few thousand files, listing repeatedly until the index is done. It should check the final count and that the core sees "Notify 6" and then "Notify 7". It should also check that holding a plain file indexes nothing.